The test where a premium server user enters unreachable SQL Server details in the settings window creates and shows its own settings form and never closes it. A stray open window can leak into later tests. It also leaves the instance name empty, which is not a realistic entry. The test should open the settings the same way the other settings tests do, fill in a named instance, and keep checking the same outcome. That outcome is the test-failure message, then the save-refused message, no server.txt written, and the stored "Nome" left empty.

Right now the test builds an Impostazioni form with New, calls Show on it, and fills the Dati tab. That means selecting the DatiPage tab, choosing RadioButton2, and setting IP, instance, database, username, password and centre name. Inside a Messaggi scope it clicks TestServerButton and Button1 and checks that impostazioni_41 and impostazioni_23 were shown. Afterwards it asserts the form is not disposed, and nothing ever closes it. The instance field is set to an empty string, so the failure may come from a blank instance rather than from a server that cannot be reached.

I'll move all the form work into ManutenzioneTests.NelleImpostazioni, which takes a lambda that receives the form. That way the form's lifetime is handled in one place, as the maintenance tests probably already do, and I don't repeat Show/dispose plumbing here. The Messaggi scope has to wrap the helper call so the messages raised inside the lambda are still captured. Once the helper owns the form, the assertion that the form is not disposed no longer makes sense and goes away. I'll set the instance to "SQLEXPRESS" so the input looks like a real named-instance entry. The assertions after the scope stay as they are. They check that no server.txt exists under Application.StartupPath and that Impostazione("Nome") is still "". Those pin down that a failed test and refused save don't persist anything. I still need to check that the helper really closes the form it opens.